This helper file has accumulated dead weight that triggers compiler and analyzer warnings. There is an unused alias for the data connection type, a stray empty statement after an object initializer, and a local that captures an insert's returned identity but is never read. SendEmail also stores its result in a temporary only to return it. The file should build warning-free with behaviour unchanged.

The logging routine builds a log object, works out the SPID over an Npgsql connection, sets msgCode and repeat, and calls udpsysCtx.InsertWithInt32Identity, putting the result in logId. Nothing reads logId afterwards. I keep the call, because its side effect is the insert itself, and only drop the assignment. The lone semicolon after the initializer is an empty statement and can go. The RPLinqDBDataContext alias looks unused, but I still need to confirm nothing in the rest of the file refers to it, or removing it breaks the build.

In SendEmail, the local ret only passes through the value from appCfg.SmtpUtils.SendMessage. Returning the call directly keeps the same arguments and the same bool result. None of this should change runtime behaviour: the insert still runs inside the existing try/catch, and the email result is passed back unchanged. A build with no new warnings, plus any existing tests that cover logging and email, should be enough to confirm it.